In the recipe editor, if I add a food to a recipe and, before saving, type 0 into its amount or clear the amount, the editor fails instead of refusing the input. For rows that are already saved, the error message appears and the old amount comes back. A newly added row should behave the same way. The error should be shown, the row should keep its previous amount and portion, and a valid amount typed afterwards should be accepted and saved with the recipe. Users often correct amounts right after inserting a food, so this case comes up often.

When an amount in the recipe grid is rejected, the cell handler in the recipe control restores it from the stored recipe line. It finds that line through the LM/O ID cell of the row in RZ_Aufbau, either the override line or the plain food line. A row that has not been saved has no value there, so rZ_Aufbau_Lebensmittel stays null. Then, after "0 ist keine gültige Mengenangabe." or "Die Eingabe besitzt ein falsches Format.", the handler reads rZ_Aufbau_Lebensmittel.Menge on a null dynamic and fails. An unsaved row has no stored amount to fall back on, so that approach cannot work for it.

The grid already keeps an undo list of amount changes, and those changes rescale the portion as well. A rejected 0 passes through the grid's validation first. There it is rescaled and logged as a "Modify" with a factor other than 1. If the row has no stored line, I can call activeRezeptGrid.undoAction(). That brings back both the amount and the portion, which is better than writing a number into the Menge cell alone and leaving Portion at the scaled value. Saved rows keep their current path from the database.

Cleared input is harder. In the grid's CellValidating, an empty amount is meant to count as 0 g. Right now it only sets eingabewert and skips the block that rescales and logs, so nothing would be on the undo list to revert. Also, e.FormattedValue can arrive as null when the grid has already parsed the text, and calling ToString() on it would throw. I will use Convert.ToString for the empty check. I will also change the else so that the rescale runs whenever the edit was not cancelled. That way an empty amount is logged exactly like a typed 0. The comment saying an empty amount on an old value of 0 logs nothing no longer holds and needs updating. Which message the control shows for the empty case probably depends on how the cleared cell arrives there, so the test should accept either message.

The test should insert a food that is not yet in the recipe and has an 80 g portion, then edit its row. After typing 0, the row must show 80 g and portion 1. After clearing the cell, it must again show 80 g and portion 1. After typing 120, it must show 120 g and portion 1.5. Exactly two error dialogs should appear across these edits. After saving, the recipe's food lines in position order must have the amounts 100, 100 and 120. This proves the rejected inputs left nothing behind in the database.